The sampling form's progress bar only tracks recording against a fixed sample target. During playback, or for an opened sample of another length, it misreads how far along things are. The bar should show how much of the current recording or playback is actually done.

SampleDelegate works out the percentage itself. It divides e.SamplesTaken by e.SamplesToTake, multiplies by 100, and truncates to an int for progressBarControl1.Position. That only works when SamplesToTake describes the job in progress. An opened sample that says neither vowel nor affirmation falls back to the default 10 s vowel, so a shorter file, like a 3-second tone, is measured against the wrong length. Playback is not a count of samples taken toward a target at all. The bar can stall or run past the end, and a zero target would make the division meaningless.

Rather than teach the form which mode it is in and redo the arithmetic there, I would have the sampler report its own share of the recording or playback done, and pass that straight through. The int cast and Refresh stay as they are. Truncation still holds a value just under 100 at 99. I still need to check that the sampler keeps its figure between 0 and 100, and how the control treats values outside that range. A test should open an untagged, odd-length sample and play it, and check that the bar follows real progress and finishes at 100.